The movement-limit checks in ManageItem log the object's position using an unusual `base.transform.position` form. Nothing else in the class reads the transform that way, and it looks odd for no reason. The logging should use the ordinary form so the code is consistent and easier to read.

In both branches of the limit check, when ManageObj's y position hits StartPosMy.y or LastPos.y, the code writes a "Can't Move" message and returns early. The message reads the position through `base.transform`. ManageItem derives from MonoBehaviour, so `base.transform` and plain `transform` probably resolve to the same inherited Component property. The `base.` qualifier adds nothing and makes a reader wonder whether an override is involved. I still need to confirm that ManageItem does not declare its own `transform` member that would hide the inherited one, because that is the only case where the two forms behave differently.

I am changing only how the position is read. The message text, the comparisons and the early returns stay exactly as they are. The same `base.` pattern may appear in other scripts, so I will handle those the same way rather than leave the codebase mixed. There is no behavior to test. A quick check is enough: trigger both limits and confirm the logged position and the early return are unchanged.